The fold step used to build field layouts is named as if it were only for traits. The record path uses it too, so the name and its doc comment mislead anyone reading the layout code. It should get a neutral name that fits both records and traits, with the comment to match, and layout behaviour should not change.

The curried folder class, now named TraitFieldFolder, takes the (layout, offset) tuple and returns a FieldLayoutStep for the next field. Its shared LayoutStepFactoryInstance is passed to ListModule.Fold in both the record branch and the trait branch of the layout builder. The trait-only name and the "trait field layout" summary are simply wrong for the record case. This is one of several misleading names I'm cleaning up, such as ApxFolder and ModuleMemberSelector elsewhere. I'll rename the class to FieldLayoutFolder, including its constructor and the static instance's type, and reword the summary to cover "a record or trait field layout."

I could split it into two classes, but the logic is identical, so one shared, neutrally named folder is the right choice. Both fold call sites must reference the new name. I still need to search for any other use of TraitFieldFolder. The class stays [Serializable], and I'm unsure whether anything depends on its serialized type name, so that needs a check too. Tests should show that record and trait layouts and their offsets come out unchanged.